BalloonPop has no automated coverage. Add a test that plays it at difficulty 2. It should check that popping each CEO balloon and then shooting the CEO wins the round. It should also check that using up every shot on a non-CEO spot loses the next round. Without this, a regression in the game's win or loss logic would go unnoticed.

The other microgames in this test class are driven through helpers: Start, Play with a per-frame action, Next and Tap. BalloonPop has no such test yet. Its host setup builds the heads from one prefab and places them at spots in rows, eight spots at difficulty 2. The shot counter shows up to nine shots. I set MicroTester.Difficulty to 2 and start the game. First I assert that the balloon at the first CEO location is up. Then I play nine units. On each step I tap the face spot of the first CEO in CEOLocations that has not been shot. A tap that lands on a balloon probably pops it, and the next tap shoots the face. The round should win, and every CEO should end up marked in shot.

For the losing round, I call Next to get a fresh game. I pick the first index in 0..7 that is not a CEO location, so the wasted shots never hit a target. I tap it nine times to spend the shots. Then I tap each CEO twice, which should do nothing because the shots are gone. Finally I assert that shotsLeft is 0 and that Play(9) loses. The test relies on balloons, shot, faceSpots, CEOLocations and shotsLeft being accessible from the test, so that still needs a look.